The main window has Select all, Copy and Paste menu entries, but they do nothing useful across the different views. Users want Select all to select every competitor in the grid of whichever view is open (timing, championship, database or management). They want Copy to take the competitors selected in that grid. They want Paste to drop the copied competitors, keeping their identity, into the list of the node chosen in the management view. Paste should only be available in management, and never into a read-only event. Without this, moving competitors between lists means re-entering them by hand.

FormMain tracks which view is in front through IndexFormActive. Each view owns its own competitor grid: dgvClassement in FormChronometrage, dgvChampionnat in FormChampionnat, dgvDatabase in FormDatabase and dgvGestion in FormGestion. The edit menu items tsmiSelectAll, tsmiCopier and tsmiColler have no handlers here. I need one place that resolves the active grid, so all three actions follow whatever the user is looking at. A small helper that switches on IndexFormActive and falls back to the management grid does that. It avoids repeating the same Select Case in every handler.

For copying I start a fresh ConcurrentsCopies each time. I walk GetIdConcurrentsSelected on the active grid and look each Id up in ConcurrentsAfficher.dtConcurrents. I skip any row FindById cannot resolve, which can probably happen if the grid and the table drift apart. If ConcurrentsAfficher is Nothing, I leave early. Afterwards tsmiColler is enabled only if something was copied and the current view is Gestion. Tab switching probably also needs to refresh that Enabled state; I still have to check how MenuGauche_BoutonClick handles it.

Pasting reuses the existing CollerConcurrent rather than inserting rows by hand, since that routine already knows how to merge copies into a target. I pass the flags so the Id is kept, which is the point of this feature. The destination type is Database when FormGestion.Affichage is the Database node, and Course otherwise. The handler guards against a missing ConcurrentsAfficher, EpreuveLectureSeule, and any view other than management. Then it calls FormGestion.RafraichirConcurrent so the grid shows the result. Tests should cover several things. Copying from each view should fill the copy list with the right Ids. Paste should stay disabled outside Gestion and after an empty selection. A read-only event should reject the paste. Pasted rows should keep their original Id.